The biometric service API has a typo: the enum is called `BiometicType` and the method is `GetBiometicType`. Both are public names on `IBiometricService`, so the misspelling spreads to every caller. Callers should be able to use the correct spelling, `BiometricType` and `GetBiometricType`, across the codebase.

Today `IBiometricService` exposes `GetBiometicType()`, which returns the enum `BiometicType` (`None`, `FingerPrint`, `FacialRecognition`). The doc comment even notes that the name follows the service's spelling. Several view models switch on or compare against it: the login model picking `touchIdIcon.png` or `faceIdIcon.png`, the menu entry updater, onboarding, and settings. The Android implementation also returns `None` or `FingerPrint` from this enum. Because this is a rename, the behaviour does not change.

I'm renaming in one pass rather than adding an alias or an `[Obsolete]` shim. All consumers live in this solution, so a shim would only keep the typo alive. The interface, the enum, its region label and doc comment, the Android `BiometricService`, and every view model have to change together. I'll also fix the local `biometicType` variable. Other platform implementations, probably including iOS, still need a check so the build compiles. Any test should simply call `GetBiometricType` and see the same values as before.